When a parameter write to the TALRILIA IS fails, the error message is supposed to begin with the localized "write error" text and then name the parameter. Today that prefix does not come out right, because every write-failure branch asks the resource lookup for "Schreibfehler" with a capital S. That spelling does not seem to match the key the resources use. The user then sees a broken or missing prefix in front of the parameter name. Every write-failure message should show the correct localized prefix, whichever parameter failed.

The write routine programs the device one parameter at a time: medium, pulse value, due date, debounce filter, meter reading, lock bit, measuring point name, date and time, baud rate and M-Bus address. Each write is checked. When a check fails, the code throws an Exception whose text joins two lookups on objResourceString.getString: one fixed key, "Schreibfehler", and a second key naming the parameter, such as "Medium", "Baudrate" or "MBusadresse". On success the code calls cpsProgress.nextStep() and moves on.

The parameter part of each message is fine. The shared prefix is the trouble: every branch looks it up under "Schreibfehler", and the resource entry is probably spelled "schreibfehler" in lowercase. If the lookup is case-sensitive, the prefix comes back empty or as a placeholder. Every write failure then reaches the user without its leading text. This probably goes unnoticed because the error path only runs when the device refuses a write.

One option is to add a second resource entry under the capitalised key. I would rather not, because it leaves two keys for the same text, which can drift apart in translation. Making getString ignore case would change lookups for every caller, and that is wider than this fix needs. So I will change the ten call sites in these branches to use the lowercase key and leave the parameter keys as they are. Before I do, I need to check the resource files for every culture to confirm "schreibfehler" exists in each one. Otherwise I would just move the mismatch somewhere else. I should also search the rest of the plug-in for other uses of "Schreibfehler". Any I find probably need the same correction.

The progress handling is not part of this problem. The progress window now routes nextStep through the suite's main bar, but throwing still skips the remaining steps exactly as before. The branches nested under the meter-specific block and the general ones such as date-time and baud rate all use the same prefix, so none of them should be left out. I also have to check that each parameter key still resolves in every language. A prefix that works followed by an empty parameter name would be no better than what users see now.

A test should drive the write path with a communicator stub that reports failure for one chosen parameter. It should then assert that the exception message starts with the localized write-error text and ends with that parameter's resource text. Repeating this across all ten parameters catches any branch with a wrong key. A separate test should resolve "schreibfehler" in each shipped culture and fail if the result is empty or missing.